The language columns in the text editor build their base text painter and editor by explicitly casting `snapInContext` to `IContext` first. The cast is redundant noise and hides what type is really being passed. The column setup should read cleanly, with behaviour unchanged.

When the loop reaches an identifier that is treated as a language, it builds a `ColumnDescription` with a `BaseTextCellPainter` and a `BaseTextCellEditor`, 100 wide. Each of those gets `(IContext)this.snapInContext`, the HMI prototype from `textManager`, and `PropertyName`. The explicit cast to `IContext` probably adds nothing. The field most likely already is, or implicitly converts to, the type those constructors take. If so, the cast only clutters the call and could mask a type mismatch if the field's type ever changes.

I drop the cast on both constructor calls and leave the other arguments, the width and the `false` flag as they are. I still need to check two things. First, that `snapInContext`'s declared type is assignable to the constructors' parameter. Second, that no overload of either constructor turns ambiguous without the cast. If either check fails, the build breaks rather than silently changing behaviour. There is no runtime change to test beyond confirming that the language columns still paint and edit as before.